The part of the HMI editor that clones a position page, or its drawing elements, onto a related single-line diagram no longer matches the helpers and the dialog it relies on. The rectangle, line and path clone helpers, the position/button clone dialog and the clone-and-insert routine all have different signatures now, and a static import of the insert wizard is no longer wanted here. The editor module has to build and work against those signatures. Cloning a position onto an SLD must still give independent copies of its shapes and insert the cloned page or button panel as before.

When a position element is carried onto a single-line diagram, this code builds a fresh ElemDibujo for each drawn shape. It then copies the original's properties through CYMEMEX_Misc. Rectangles go through CloneRectangle, lines through CloneLine and paths through ClonePath. Afterwards it applies the SLD-specific overrides. A "Size" attribute with an "SLD" entry makes the rectangle square. A tLINE stereotype, compared without regard to case, makes the line 3.0 thick. Paths are placed on the canvas through GestionDibujos.SituaElementoAtCanvasClonnedFromPosition. Further down, the page-level clone opens ClonePositionOrButtonWin so the user can pick the target diagram, then calls Misc.CloneAndInsert with the chosen SLD.

The trouble is that these call sites still use the old shapes of those members. The three clone helpers now take a trailing boolean. ClonePositionOrButtonWin takes one more boolean after the map. CloneAndInsert now hands back the cloned object through an out parameter where it used to take a ref. The file also has a using static for InsertObjectWizard that these members do not need. It probably causes, or risks, ambiguity with names from the other static imports, so I will drop it. I still have to check that nothing else in the file quietly depends on a nested member of the wizard.

For the helpers I will pass true at all three sites and keep the single-call form, rather than copying properties by hand here. The rectangle, line and path branches should behave the same way, and the override code that follows expects a fully cloned element to adjust. Before committing I want to read what the flag controls in CYMEMEX_Misc. My guess is that it asks for the full copy needed when the clone lands on another page, rather than a lighter one. If it means something else, the choice of true has to be revisited. The same goes for the dialog's new boolean. I expect it to put the dialog in the mode used when cloning from a position page, but I need to confirm that in its constructor.

The switch from ref to out in CloneAndInsert is mostly mechanical. clonnedPosOrButtonPanel is set to null before the call, and that is harmless with out, so I can leave it. What matters is that the routine now always assigns the variable. On the false path this code returns Constants.extendedResult.error straight away, so whatever value it holds then is never used. A canceled dialog still returns before the clone, and relatedSLD is still replaced by sel.SelectedSLDiagram, so the flow around the call does not change.

Other places probably call the same helpers, the dialog or CloneAndInsert, and they need the same update if the signatures changed for everyone. I will search the solution for each of them rather than assume this file is the only caller. I also need to confirm that nothing in this file used InsertObjectWizard's static members unqualified. Removing the using would break such a use.

A test should clone a position holding a rectangle, a line and a path onto an SLD. It should check that each copy is a separate element and that changing it leaves the original alone. It should also check that the overrides still apply: the square size from an "SLD" Size entry, the 3.0 thickness for a tLINE stereotype in any casing, and the path placement. At page level it should cover three outcomes. Cancelling the dialog gives canceled, a failing CloneAndInsert gives error, and a successful run produces the cloned panel in the chosen diagram.